The equipment parts and arms form enums in GameParameter now use a new naming scheme: Guns, PredatorUnits, PredatorUnitsSub1/Sub2, Upgrades1–3, and a Sniper form category. EquipItemCollection still refers to the old upper-case members, so it no longer builds against the rest of the equipment code. Please bring it in line so that slot-open checks, aim-zoom eligibility and the predator and upgrade slot cost totals behave as before under the new slot names. Aim zoom should be allowed only when the equipped gun is a sniper.

EquipItemCollection does four things with parts types. IsOpenedEquipParts reports the two predator sub slots as open only when the stored flags is_opened_predator_unit_sub1 and is_opened_predator_unit_sub2 say so. It always reports the two upgrade sub slots as closed, and treats every other type as open. CanAimZoomMode reads the sub weapon slot and returns false when that slot is empty. Otherwise it returns true only for one arms form category. Two cost methods add up SlotCost across the three predator slots and across the three upgrade slots, skipping empty ones.

The problem is naming, not logic. The other equipment code, such as EquipChangePartsSelect, EquipSelect and EquipDataUtility, already uses names like PredatorUnits, PredatorUnitsSub1, Upgrades1 and Guns. This class still uses PREDATOR_UNIT_MAIN, UPGRADE_SUB1, SUB_WEAPON and GUN_SIDE. I want to move it to the same names. I could add compatibility aliases on the enum, but that would leave two names for every slot, and the rest of the code has already picked one set, so I'm not doing that.

The mapping needs care because the upgrade numbering is shifted. UPGRADE_MAIN becomes Upgrades1, UPGRADE_SUB1 becomes Upgrades2, and UPGRADE_SUB2 becomes Upgrades3. If I map a sub slot to Upgrades1 by the number alone, the main upgrade slot silently becomes closed and one sub slot becomes open. The predator slots are simpler: the main slot becomes PredatorUnits, and the subs become PredatorUnitsSub1 and PredatorUnitsSub2. Since neither Upgrades1 nor PredatorUnits appears in the switch's explicit cases, both still fall through to the default "open" branch, as the old main slots did.

Aim zoom is the one place where I'm making a real choice. The sub weapon slot becomes the Guns slot, and the qualifying form becomes Sniper instead of GUN_SIDE. That matches what the feature is for: zooming to aim makes sense for a sniper gun. I'll update the comment to say so. I'm assuming the Guns slot plays the role SUB_WEAPON used to. That is probably right given how EquipDataUtility maps ArmsCategory.Guns, but I'll check the callers of CanAimZoomMode to confirm. The empty-slot early return stays. It still guards against reading itemMasterData when no gun is equipped.

The cost methods keep their behaviour. Sub slots still add to the total even while IsOpenedEquipParts calls them closed, because the sums only look at isValid. I'm leaving that as it is and just renaming the indexer keys. Beyond this class, I still need to search the project for any remaining uses of the old member names, including serialized data or tables keyed by enum value. If the enum's numeric values were reordered along with the rename, stored equipment could land in the wrong slots. That needs a look.

For tests, I'd pin down the following:
- IsOpenedEquipParts returns the flag value for PredatorUnitsSub1 and PredatorUnitsSub2.
- It returns false for Upgrades2 and Upgrades3.
- It returns true for Upgrades1, PredatorUnits and Guns.
- CanAimZoomMode is false when the Guns slot is empty, true when it holds a Sniper, and false for another form category.
- The predator cost sums correctly with a mix of filled and empty slots, for example 3, empty and 2 giving 5, and the upgrade cost behaves the same way.